Two scene scripts have confusing class names: the crystal-rotation behaviour is called `k` and the ship-hit behaviour is `HItShip` with a stray capital. Both should get readable names so the scene-building code stays understandable and easy to search. Scene setup must keep working after the rename.

The scene setup in `Scenes` tracks a series of named objects, attaching a component to each. "Spinner" gets `k` and "Ship" gets `HItShip` with its `Explode` field set to the explosion. `k` is a rotation effect on the x axis; its settings comment mentions a crystal-rotate effect and it has a `speed` field. Nothing about that is clear from the name `k`. `HItShip` reads like a typo. I am renaming the classes to `RotateX` and `HitShip` rather than adding aliases or wrapper classes, because nothing gains from keeping the old names. The class holding `RotateX` is moving to a new file so the file name matches the class.

The references in this scene builder have to change in the same step, or it will not compile. Other scripts that refer to `k` or `HItShip` still need a check. Serialized fields should carry over, since the `Explode` member and the rotation settings keep their names. Prefabs or scenes that already hold these components probably depend on the script asset's meta/GUID. Moving the file needs to keep that GUID, or those component links may break. A test should check three things: the scene builds, "Spinner" carries `RotateX`, and "Ship" carries `HitShip` with `Explode` assigned.